When a tree node's data row has DBNull in the column that marks whether selection is allowed, the code-list control crashes with an invalid cast instead of behaving sensibly. A missing value should be treated as "not selectable", so nodes hide and selection is refused rather than throwing.

Two places read the column named by ciselnikZakladni.ColumnIsSelectedAllowed and unbox it directly to bool. One is the loop over CYVETOTreeNode items that collapses a node whose flag is false. The other is the method that decides whether the current row may be selected, which already checks that the column name is set and present in the table. Neither handles DBNull, so a null value in that column throws an InvalidCastException at the cast. Probably the data source leaves the flag unset for some rows.

The fix is to test NodeDataRow.IsNull (or CurrentDataRow.IsNull) before casting, and to treat null as false. In the loop, a null collapses the node just as false does. In the selection check, vyber becomes false for null. This matches the existing meaning of "not allowed". The other option, treating null as true, would quietly make rows selectable that nobody explicitly permitted.

A test should cover a row with DBNull in the flag column. It should assert that no exception is thrown, that the node is collapsed, and that selection reports false. True and false values must keep behaving as before.